The networking integration tests only prove that a client reaches the server over a clean loopback through a scripted smoke path. Nothing checks that the link-impairment options (latency, loss, seed) really take effect. Nothing checks that a real player can join a dedicated server from the in-game menu, that a server configured with a time limit and a map rotation moves the connected client on to the next map, or that a full server turns away an extra joiner with the right reason. I want end-to-end coverage of these paths so regressions in the join flow and rotation surface.

Today the smoke test starts the game with the Shipment map, the netsmoke flag and a free port. It waits for the netsmoke result line and asserts "netsmoke: ok" and exit code zero. The impairment options can be passed on the command line, but no test passes them. So nothing shows that the impairment is armed, or that it changes timing. I'll extend this test to pass a 40 ms lag, 10 % loss and seed 7. It will look for the exact arming banner and parse the rtt_ms value out of the result line. Both ends delay each send by 40 ms, so the round trip has to be at least 80 ms. Checking that lower bound is robust, where an exact figure would be flaky. The seed keeps the loss pattern repeatable, and a 10 % loss only touches unreliable datagrams, so the check should still pass. I'm renaming the test to match.

The second need is larger. The menu join path, the server's config-driven rotation and the human cap are all untested. Running a second player process and scraping its logs would give a weak signal. I'd rather host the client inside the test process. PlayerLoopHost.Run can drive the game assembly's scenes in-process, with batch mode forced on by reflection. Then the test can read GameRunner, NetSession and MatchSettings state directly. The server is still an external process started with the server flag, because that is the process whose rotation I want exercised.

The client is driven by a small MonoBehaviour, attached when the first scene loads and kept across loads. It advances one step per frame: press Multiplayer on the start page, press Join, fill the join dialog's address with the loopback and port and confirm, then open a second raw NetworkManager client. That client sends a hand-built JoinRequest as its approval data. Once it stops listening, the driver records its DisconnectReason, and when a second map is reached it quits with zero. Each time a different net-client GameRunner appears and snapshots have arrived, it records the map name and the previous match's elapsed time. A hard 120-second real-time budget quits with one, so a stuck step fails instead of hanging.

The server reads its config from persistent data under HOME. I'll point HOME at a fresh temp directory and write a config there with humanCap 1, zero intermission, a 30-second time limit, and a rotation of shipment in FFA then rust in TDM. Afterwards, in a finally block, I have to restore HOME, delete the directory, unhook the sceneLoaded handler, call NetSession.Leave, clear MatchSettings.Networked and Applied, and kill the server process tree. Otherwise state leaks into other tests.

Edge cases: the late joiner must be attempted only after the first map is really playing. Otherwise it could take the only slot before the menu client connects, which is why step 3 waits for one recorded map. EndedAt is taken from the outgoing runner's Sim.Match.Elapsed, which is probably still valid when the replacement appears. I'll allow a 30–31 s window for frame granularity.

The assertions should pin down that the recorded maps are exactly Shipment then Rust and that the session status reads "playing on" the address. The first match must have ended at the time limit. The rejected joiner's reason must equal NetHostCore.FullReason(1). The server log must show a join event and a map change to Rust. On failure, the message reports the step, the maps and the status.